In BackgroundSnapshot, the private boolean that is raised while the background image fades reads as if it covered the whole game-state transition, including the victory delay. That misleads anyone reading the state-handling code. It should be renamed to say what it tracks, with no change in behaviour.

Right now `transitioning` is set to true at the start of the `Fade(from, to)` coroutine, after `currentImage` is enabled. It goes back to false only at the very end, after `currentImage` is disabled when `to` is 0. So the flag follows the lifetime of the fade coroutine and nothing else. The class also tracks `previousState` and `victoryDelayTimer` for game-state changes, so "transitioning" suggests a broader meaning than the flag has. That invites mistakes when someone reads or extends that logic.

I'll rename the field so its name matches what `Fade` actually controls. I prefer that to leaving the name and adding a comment, because the name is read at every use site. The field is private, so the rename stays within this class, and apart from its declaration and the two assignments in `Fade`, nothing in the file reads or writes it. Nothing about when the flag flips should change. The check is that the project compiles and that fade-in and fade-out behave exactly as before.